When a picture is loaded as a System.Drawing.Bitmap, the pixel array stays pinned for the rest of the image's life even in the case where the bitmap gets its own memory and a copy of the pixels: RGB images, and any image whose row width in bytes is not a multiple of four. That pin is never needed there, yet it stops the garbage collector from moving the array and fragments the heap until Dispose. The array should be pinned only while the bitmap actually uses its memory, and only briefly for the copy otherwise.

Right now LoadPicture always pins data with a long-lived GCHandle stored in BitmapHandle and records BitmapPointer, and only then decides which path to take. For RGB images, or when Width * PixelWidth % 4 != 0, it allocates a fresh Bitmap, locks its bits, copies each row from BitmapPointer with CopyMemory, and returns that bitmap. That bitmap never refers to data again. The pin is still kept, though, and per the comment only Dispose frees it. So every such image keeps its array fixed in place with no reason to.

The fix is to move the long-lived pin into the branch that wraps caller memory, the one that constructs the Bitmap with a stride and BitmapPointer. The copy branch only needs the array fixed for the length of the row loop, so it takes a local GCHandle, gets the address with UnsafeAddrOfPinnedArrayElement, copies, and frees the handle right away. That matches how ToData handles it, according to the comment I'm adding. One option is to keep using BitmapHandle and free it after the copy. But BitmapHandle may already be allocated from an earlier call, and freeing a shared field on one path invites double frees or stale pointers in Dispose, so a local handle is cleaner. I also restructure the code so both branches assign one local b. The grayscale palette assignment then happens once at the end, not twice.

Edge cases to watch: on the copy path BitmapHandle stays unallocated and BitmapPointer keeps whatever value it had before. I should check whether anything else, such as views or Dispose, reads BitmapPointer while assuming it is valid. Dispose probably already guards on IsAllocated, but that needs confirming. If CopyMemory throws, the local handle leaks. I could wrap the loop in try/finally, and it is worth thinking about. The grayscale palette still gets applied on both paths.

Tests should check three things. Loading an RGB image, and one whose row bytes are not a multiple of four, leaves BitmapHandle unallocated. The copied bitmap's pixels match data. A 32bpp image still wraps the array, pinned, with edits to data visible through the bitmap.